Several gameplay job tests check less than they should, or model the input wrongly. The hero swap test lets the AP cost of a swap go unnoticed because AP keeps regenerating. It never checks that a rejected swap spends no AP, and its drag sends the release to the wrong slot compared with how NGUI actually routes it. The bot selection test makes an assertion that is loose and can pick up the wrong bot. Nothing checks that a first-play victory is paid without touching the ranking. The tests should pin these behaviours exactly.

The `Drag` helper presses `from`, hovers `to`, and releases on `to`. NGUI does not deliver events that way. The press and the release both go to the slot where the drag began, and only the hover goes to the other slot. A test that releases on the target exercises a path the real game never takes, so a passing result says little. I change the release to go to `from` and add a short comment explaining the routing, so the next reader does not "fix" it back.

In the swap test, AP keeps growing while the engine runs. That is why the current assertion only says `currentAPValue <= points`, which would pass even if the swap cost nothing. Once `actionPoints >= 5`, I set `ap.apGainFrequencyModifier` to 0 so AP stops regenerating. Then I can assert exactly `points - 1` after a successful swap. I also drop the `CanSwap` part of the opening wait. The wait's result was never asserted, and the swap assertions already prove the heroes can be swapped.

The negative cases need the same precision. A drag to a non-adjacent slot, onto a frozen hero, or from a duelling hero must not swap and must not spend AP, so after those attempts AP should still be `points - 1`. Setting `isDuel` on `Mine[1]` and leaving it set is a trap. A duelling hero's own loop probably moves it to the centre, which disturbs the slot layout for the checks that follow. So I set the flag on `Mine[0]` only around that single drag and clear it straight after. The low-AP case then drains AP with `AddAP(-10)` and drags from `Mine[0]`, and the left hero must stay in place.

The bot-selection loop asserts that `Kit.Find<IAModel>()` has a name in `{"Easy Bot", rank.bot}`. Since each rank iteration starts a new IA, that lookup can probably return a model left over from an earlier iteration. The check is therefore both loose and unreliable. The `FindObjectsOfType` assertion, which requires some model named `rank.bot`, already covers what matters, so the first check goes.

The lost-or-drawn test is the natural home for another reward rule: a victory during first play pays the win reward but does not count toward the ranking. I extend that test and rename it to say so. It starts a match, sets `LocalGameData.GeneralData.FirstPlay`, kills the opponent, waits for the victory panel, and gives the backend a few seconds. Then the backend's ranking `matchesWon` must be 0 and general `rewardsWin` must be 1. I still need to confirm that `StartMatch` resets backend state between the two halves, so that these absolute values hold.